When a request to GetSelect is refused, for example because a user asks about another tenant, the repository returns an empty option object instead of null. GetSelectById returns null for a default id, so callers have to check for refusal in two different ways. A refused GetSelect should return null, matching GetSelectById. Tests should cover this, along with lookups of products whose status marks them as gone.

Today both GetSelect overloads in RepositoryPaging call CheckRequest. When the response does not succeed, they return a freshly built SelectOptionViewModel, with RKey in one overload and TKey in the other. A comment there even points out that this differs from GetSelectById. Callers therefore get an object with a null Name and cannot tell it apart from an option that really exists. The existing tests work around this by asserting on the Name property. I want to return default in both overloads and reword the comment to say that a refusal gives null, like GetSelectById. I prefer this to making GetSelectById build empty objects too, because null is the clearer "nothing here" signal. It is also what GetSelectById and Gets already use, and Gets is asserted null on refusal in these tests. Callers that dereference the result without a check will now hit null. Those call sites probably need a look.

In the tests, I change the assertions on .Name to assert that the whole result is null. I also add a null check for GetSelect in the test that lacks one, and another where the other user is Db.User(6, 2). While I'm here, I want to pin down that GetSelectById, in both its plain and string-keyed forms, returns null for a product whose Status is below zero. That way soft-removed rows stay invisible through the single-item select path as well.